In the SPIL ad-finished handler, the local holding the ad types that count as fullscreen (Interstitial and RewardVideo) is called just `list`. That makes the dismiss and close checks hard to read. It should have a name that says what it holds, with no change in behaviour.

The handler logs the response, then builds a list of enumAdType with Interstitial and RewardVideo. It checks `list.Contains(response.GetTypeAsEnum())` together with the reason string. A reason of "dismiss" takes the fail path and sets completeResult to false. A reason of "close" takes the success path. The name `list` says nothing about why these two types are grouped, so anyone reading either condition has to scroll up to see what is being tested. Renaming it to fullscreenAdTypes makes both branches read as plain sentences. Other files get the same treatment for locals like `num`, `flag` and `list`.

I am keeping the local as it is rather than turning it into a static field or a simple type comparison. That would change allocation and structure, and this is only meant to be a rename. Nothing outside the method can refer to a local, so no other code has to change. Behaviour stays identical: the same two types, the same reason strings and the same completeResult outcomes. There is no real test to add beyond checking that it still compiles. Any existing test of the dismiss and close paths should still pass unchanged.